The form update code spells out the fully qualified `kairo.unity.ui.Canvas.UI_Key` every time it checks a numeric key. That happens mostly in the confirm test, where `canvas_.B_B` is OR'ed with the debug-only `UI_KEY_6` shortcut, and also in a few other key checks. The long name makes these already dense conditions hard to read and to compare across forms. The forms should refer to these key constants by the short `Canvas.UI_Key` name, the same way they refer to their other kairo.unity namespaces. Behaviour must stay exactly the same.

Today almost every input branch in this form ends in the same condition. It reads `canvas_.CheckKeyPulse(canvas_.B_B)` OR, when `Config.DEBUG_CMD` is on, `canvas_.CheckKeyState((int)kairo.unity.ui.Canvas.UI_Key.UI_KEY_6)`. Some of these conditions also OR in `apdat_.IsPushSoftLabel(AppData.SOFT_KETTEI)`. One guard returns false early when `UI_KEY_1`, `UI_KEY_3`, `UI_KEY_7` or `UI_KEY_9` pulses, and it repeats the full namespace four times in a single `if`. Sibling forms have the same pattern, including a `UI_KEY_0` pulse check that pushes a `DebugForm`. The file already imports `kairo.unity.form` and `kairo.unity.util`, but not `kairo.unity.ui`. That missing import is the only reason the qualified name is written out.

The fix I want is to import `kairo.unity.ui` next to the other kairo.unity usings and shorten every occurrence to `Canvas.UI_Key.UI_KEY_n`. I could instead pull the whole confirm condition into a helper on the form base class. That would cut more noise, but it changes structure and call shapes across several files. It is a separate decision. This pass should be a pure readability change, so I won't alter any conditions.

The main risk is name resolution. Once `kairo.unity.ui` is imported, the simple name `Canvas` has to resolve to `kairo.unity.ui.Canvas`. Other imported namespaces could also define a `Canvas`, for example `surface` in this file, `kfw.panel` in a sibling, or `UnityEngine` if it is imported anywhere. If one does, the compiler reports an ambiguity, or worse, a nearer type wins. Each file's using list still needs a look, and the build will tell. Inside `namespace form` there should probably be no `Canvas` type either. The field `canvas_` is lowercase with a trailing underscore, so it doesn't collide. `canvas_.B_B` stays as it is.

Every `(int)` cast has to stay, because `CheckKeyState` and `CheckKeyPulse` take an int. Operator grouping also matters. The `DEBUG_CMD &&` part stays wrapped in its own parentheses, so the `SOFT_KETTEI` alternative still applies outside debug builds. I'll change only the qualifier text. `CheckKeyState` versus `CheckKeyPulse` for `UI_KEY_6` stays untouched, and so does the `CheckKeyState(canvas_.B_B)` hold-to-fast-forward case in the sibling form.

The same edit goes into each file that spells the long name. I'll add the `kairo.unity.ui` import to each one, including the forms that use `kairo.common.cfg.Config.DEBUG_CMD` with `this.canvas_`. I'll leave the `Config` qualification in those files alone, because it isn't part of this cleanup. After the edits, a search for `kairo.unity.ui.Canvas` inside these forms should come back empty.

No new test is really needed, since behaviour shouldn't move. What matters is that the project compiles without ambiguity errors, and that with `DEBUG_CMD` enabled, holding key 6 still acts as confirm in a few representative forms. I'll also check that the diagonal-key guard still swallows input on keys 1, 3, 7 and 9.